The gallery's content provider only hands out a fixed set of element objects that someone has to set on it by hand. A page gallery cannot use it: its pages come from a gallery config registered for the gallery's object, and each page has to be built once its resources are loaded. Galleries need content that is loaded on demand, so they can show configured pages and not only prebuilt objects.

GalleryContentProvider today is a concrete MonoBehaviour. It holds a serialized array of RectTransforms. ElementCount returns the array length. Initialize calls back at once. ElementLoaded checks that the index is in range and the slot is not null. LoadElement calls back synchronously only when the element is already there, and Reload does nothing. The page provider needs all of this to behave differently: its count comes from a config that arrives asynchronously, and its elements are created after their resources load. I could keep the array as a default and let the page provider override the members. That would leave a serialized field that means nothing for it, and a base class that quietly works with no content. I'd rather make the class abstract and turn every member into an abstract declaration, so each provider must state how it counts, initializes, loads and reloads. The summary then describes the contract: Initialize calls back once the elements are known, and LoadElement hands the object on when it is loaded.

With the base class abstract, it can no longer be added as a component. The gallery tests that add it and fill "elements" have to switch to the page provider, with a registered config and a layout builder. Callers that pass LoadElement a callback must now expect that callback to come later, not within the call. Any scene object that still uses the base component probably needs a look. The tests should pin down that the current element shows the first page's text, and that the gallery still snaps and pans across three pages once loading finishes after a few steps.